The RS-232 test only checks that the reader connects and answers an info query. It never checks that tag inventory works over the serial link. That leaves EPC scan results delivered through the serial transport untested. The test should also run a scan and confirm that the tags the device reports reach subscribers of the tag event, in the correct order.

Right now Rs232_ConnectAndReaderInfo sets up the simulated device with one exchange: frame 0x0100 is answered with InfoReply. It then connects through the socat serial bridge, asserts the name "R100", and disconnects. The serial path is therefore exercised only for a request/response query. An asynchronous tag stream over serial could break without this test noticing. I'll extend the same test rather than add a separate one, because the socat setup and teardown are already here and are probably costly.

I'll give the device a second exchange. A 0x0210 frame with payload "0101" gets a 0x0210 "00" acknowledgement, followed by two Tag frames for fixed EPCs. Before connecting, I subscribe to OnTagDataReceived and collect the tags under a lock, since the callback probably fires on a reader thread. After ScanEPC(1, true, …) succeeds, the test waits with TestEnv.WaitFor until two tags have arrived, then asserts that their hex EPCs equal epc1 and epc2 in that order. This pins down both delivery and ordering across the serial transport.